The pre and post event hooks on the tag generator class are public static delegate fields with opaque names such as bci, bcj and bck. Nothing in a name says which method a field belongs to or whether it runs before or after that method. Anyone wiring up an extension, or reading the event plumbing in parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, createDocRelations or createCustTableRelations, has to match fields to methods by position. I want each hook's name to state its method and its timing. Handler behaviour must stay exactly the same.

Each instrumented method in this file follows the same pattern. It writes the enter trace and enters the publisher scope. It then checks whether either of two static XppPrePostDelegate fields is non-null. If one is, it builds an XppPrePostArgs object, passing this for instance methods and null for static ones. When the first field is set, it adds the arguments, invokes that delegate, and reads the possibly replaced arguments back. After the body runs, it checks the second field, sets the args again, marks the call as Post, and invokes it. The two fields per method are bci/bcj for parmTagDefinition, bck/bcl for construct, bcm/bcn for GenerateTags, bco/bcp for CopyTagsFromChild, bcq/bcr for createDocRelations, and bcs/bct for createCustTableRelations. The mapping can only be recovered by reading each method.

There is no functional bug here, only readability. Why the fields are named this way is unclear. The cost is that a reader cannot tell from bcm whether it fires before or after GenerateTags. A misread is easy to make and hard to spot, because every field has the same type. Swapping a pre and a post delegate would still compile and would only show up as handlers firing at the wrong time.

I'll rename each pair to the method name followed by PreHandler or PostHandler, keeping the method's own casing. That gives parmTagDefinitionPreHandler, constructPostHandler, GenerateTagsPreHandler, CopyTagsFromChildPostHandler, and so on, and likewise for the earlier hooks on shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations and copyTagRelations. I considered a lookup keyed by method name, or wrapping the checks in a helper. I'm keeping the fields, though, and leaving every null check, argument copy and cast exactly as it is. A pure rename makes the change easy to review and leaves no room for altering when handlers fire or how replaced arguments are cast back. That includes the comment behaviour: a post handler on parmTagDefinition changes only the returned value, not the stored field, and a post handler on construct may swap in a different generator.

The renamed fields are declared public static in the class's partial definition, so the declarations and every use have to change together. The same hook pattern also appears in other parts of the class, for createDocuRefTagsAsync, createChildDocTagsAsyncSingle and removeCopiedDuplicates, which use bdc/bdd, bdo/bdp and bdq/bdr. Those get the same treatment so the convention is consistent. Anything else that assigns to these fields by their old names, such as subscriber registration code or anything that looks them up by name, still needs a look. A missed compile-time reference will fail the build, but a lookup by string would fail silently.

There are a few edge cases. In createDocRelations the post check sits outside the first block, but the args object is still created whenever the post delegate is set, because the outer condition tests both fields. Renaming must keep both names in that outer condition. In GenerateTags the pre handler can replace the cursor and both flags, and a non-record argument becomes an empty record. None of that logic moves.

A test should pin the wiring, not the names alone. For parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, createDocRelations and createCustTableRelations, I'd assign a recording delegate to each pre and post field. Then I'd call the method and check four things: the pre handler fires before the body with the original arguments; argument replacement by the pre handler is honoured; the post handler sees XppEventHandlerCalledWhen.Post; and, for parmTagDefinition and construct, a return value set by the post handler reaches the caller.